Form1 cannot be built and driven reliably from automated tests. Handlers that fire while the designer sets up controls can run before the processing instance exists, and clearing the contrast chart series does not reliably empty them. Construction and chart reset should work under the test runner.

In the Form1 constructor, processing is taken from TaltaNexProcess.Instance() only after InitializeComponent and the MouseWheel hookup. InitializeComponent sets control values, and that probably raises change handlers that read processing while it is still null. A form created from a test then fails or ends up half-initialized. The fix is to get the singleton first, before InitializeComponent. Instance() has no dependency on the form, so moving it is harmless. A null guard inside every handler would also work, but it would spread checks across many places for a problem that only exists during startup.

The reset path clears AbsoluteContrastSeries and RelativeContrastSeries with Points.Clear(). In the environment the tests run in, Clear on the chart's point collection probably misbehaves, leaving points behind or failing to update the chart. Removing points one by one with RemoveAt(0) until Count reaches 0 empties the series through the ordinary removal path. The null checks on each series stay in place. Tests should check two things: a freshly constructed form can open, trim and measure an image, and after a reset both contrast series have zero points.